An on-demand Column, one built from only an id and a column retriever, breaks when it is written into a query before anyone reads its DisplayName. Its table and name are still unset at that point. Separately, once it does load, its display name is set to the retrieved column's plain name rather than its real display name. Both should come from the retriever so that generated query text and labels are correct.

Right now the on-demand constructor sets bOnDemand and stores the id and retriever, and leaves name, table and type empty. OnDemandCheck fills them from columnRetriever.RetrieveColumn, but only the DisplayName getter calls it. So AppendTo on a column nobody has labelled yet calls table.AppendTo on an unset table, probably throwing a null reference, and writes an empty bracketed name. On top of that, OnDemandCheck copies c.name into displayName, so a column whose display name differs from its name shows the wrong label.

I'll have AppendTo call OnDemandCheck first. The check already runs only once because it clears the flag, so repeated appends cost nothing extra. I could make the Name, Table and Type getters lazy too. I'm keeping this fix to the paths that actually need loaded data. Those getters keep reading the fields as they stand, and I'll update the constructor comment and the OnDemandCheck summary to say so. The copy changes to c.displayName.

Tests should cover three things. AppendTo on a fresh on-demand column should write the retrieved table followed by ".[Name]". DisplayName should return the retrieved display name when it differs from the name. RetrieveColumn should be called only once across mixed DisplayName and AppendTo calls.